When the patch utility fails, for example because the manifest is signed with a different key, the result-fail screen offers only the Next button. That button exits with code 2. The user cannot cancel out of the failure. Callers and scripts therefore cannot tell "user dismissed the failure" apart from an ordinary failure exit. The fail screen needs a Cancel option that ends the run with exit code 9. This lets automation detect that the user cancelled.

ResultFailForm currently holds two labels, the pbInfo picture box and btnNext, which is wired to btnNext_Click. The engine test for a manifest signed with another key clicks btnNext and expects exit code 2. The test now needs to click a Cancel button on that screen and get exit code 9. So the designer side of the form needs a btnCancel field. Its layout and text should come from resources.ApplyResources with the "btnCancel" key, following btnNext, and it needs to be added to Controls and have its Click event hooked to a btnCancel_Click handler. I'm keeping this in the designer file and the .resx rather than building the button in code, so it stays localizable like the other controls. That means the resource file needs entries for position, size, text and tab order. Otherwise ApplyResources leaves the button at default placement, probably overlapping btnNext.

The btnCancel_Click handler goes in the code-behind file. It has to end the flow with exit code 9. I still need to check how btnNext_Click reports its result to the flow engine, and mirror that so both buttons exit through the same path. The test should pin down that clicking btnCancel on ResultFailForm yields exit code 9 and that the screen sequence stays PreNotificationForm, SearchingPatchForm, ResultFailForm.